The force-proxy setting no longer carries through to the request built from the config view model. The request's configuration struct has changed its boolean fields to a VidyoBool type, and the force-proxy field is now named enableForceProxy, not proxySettings. Without matching code the build breaks, and the user's proxy choice never reaches the client.

Right now the model code fills the request from configViewModel: media ports, devices, and the force-proxy option. It stores that option as a uint 1 or 0 in proxySettings. The configuration struct now exposes enableForceProxy typed as VidyoBool, the same way the echo cancellation, AGC and show-participant-name flags have moved to VidyoBool. So the old assignment no longer compiles. I'll map EnableForceProxy to VIDYO_TRUE or VIDYO_FALSE by name. The settings controls use a cast from 1 or 0 instead, but naming the values reads more clearly here and doesn't depend on the enum's numbering. VidyoBool probably resolves through the static IApp import or another using; that still needs a check.

The plain using of TELRELOR.Interface looks unused now, so I'm dropping it and keeping the static IApp import. A test should confirm that EnableForceProxy true gives VIDYO_TRUE in req.enableForceProxy and false gives VIDYO_FALSE. It should also confirm that the other fields are unaffected.